The ND Ethernet board machine can only be built on a computer that has its firmware image at a hard-coded D: drive path, so on any other computer it fails as soon as it is constructed. It also refers to a memory class and a 68010 CPU type name that do not fit the rest of the project. The machine should load its firmware from beside the application and build cleanly.

The constructor today creates an NDEthernetMemory of 0x80000 bytes (512 KiB) and reads the firmware from D:\ETHII.BIN. It copies the firmware in at address 0 and then builds a Cpu68KM with CpuType.MC68K10, with a fixed ResetVector of 0x3BAA. The absolute drive path ties the machine to one workstation. I will resolve the file as ETHII.BIN inside AppContext.BaseDirectory using Path.Combine, so it sits next to the binaries on any platform. A missing file still makes ReadAllBytes throw, as the existing comment says, and I am not changing that. I also need to check that the build output copies the file there.

This board only needs flat RAM that LoadRAM can fill, so I will use Generic8080Memory with the same 0x80000 size instead of keeping a board-specific memory class. That needs a using for Emulated.Machines.Intel.Generic8080. The CPU type name becomes MC68010, which probably matches the enum the way the new Machine68000 uses MC68000. I should still confirm that the enum member exists. A test should build the machine with ETHII.BIN in the base directory and check that the image appears at address 0 and that the CPU starts at 0x3BAA.